Setting ItemTypeSBO on a production order line to VVBOMItemTypeEnum.Resource does not survive a round trip: after copying the row and finding it again, the value read back is not Resource. Resource lines must keep their item type, or downstream logic sees the wrong kind of BOM item.

ItemTypeSBO stores its enum in a private sbyte, myItemTypeSBO, and the setter casts with (sbyte)value. The comment above it already warns that only underlying values from -128 to 127 round-trip unchanged. Resource's underlying value is 290, so the cast truncates it and the getter returns a different, probably undefined, enum value. The fix is to widen the backing field to int and cast to int in the setter. I don't want to renumber the enum, since 290 probably mirrors an external item-type code. The other sbyte-backed enums in this class still need a look to check whether any of them have members outside that range. For now I'll leave them alone and rewrite the comment so it explains why this field is an int while the others stay sbyte.

For the test, I'll change the existing copy test to set ItemTypeSBO to Resource instead of Item. After FindRowByDocEntryAndLineNumber(42, 3), it should assert that the copy's ItemTypeSBO equals Resource. That would fail under the sbyte field and pins down the round trip.